The contractor list page and its forms call a method to save an edited DataTable back to the SQLite file, passing the table name and sometimes a boolean flag. The data provider has no such method, so edits made in those grids cannot be written back to the file. Saving needs to insert new rows and update changed rows by their Code. Columns that exist only in the grid, such as STT or Chon, must not break the save.

The provider can already run arbitrary statements through ExecuteNonQuery and ExecuteQuery, and it can list a table's columns with GetColumnNames through PRAGMA table_info. What it lacks is a way to write a whole DataTable back to the file. Callers expect UpdateDataTableFromSqliteSource(dt, table, flag). I'll accept the flag with a default of false and let it change nothing, and I'll document that. A SQLiteDataAdapter with a command builder would need a select command and a primary key, and it would fail on grid-only columns. So I'll build one INSERT and one UPDATE statement over the columns that the table and dt share, matched case-insensitively. Rows in the Added state are inserted. Rows in the Modified state are updated WHERE Code equals the original Code, so an edited Code still finds its row. Deleted and Unchanged rows are skipped. Handling deletes would probably be wanted later, but nothing asks for it now.

All writes run in one transaction. When they finish I call AcceptChanges, so a second save does not insert the same rows again. The statements reuse positional @p parameters, and quoting the names keeps odd column names safe. A test should check three things. First, a new grid row lands in the file with its project code. Second, an edited cell is updated in place. Third, extra DataTable columns like STT are ignored without error.